The moment-curvature form labels the FRP model "None defined" even after the user has defined a linear-elastic FRP stress-strain curve, because it tests the wrong table entry. It should say "Linear elastic" whenever a non-zero FRP curve exists, and "None defined" when the table is missing or has a zero tension end.

Today frmMPhi decides the label from ssFRP(1,1). If the table is Nothing it shows "None defined". Otherwise it shows "None defined" when ssFRP(1,1) is zero and "Linear elastic" when it is not. The table built by frmFRPSS.getFRPSS has the origin in row 1, so probably (1,1) is zero for every table the user saves, and the label wrongly claims no FRP for any real definition. The entry that carries information is the tension end in row 2, so the check should read ssFRP(2,1). A zero there still counts as "no FRP", the same as a missing table. The Nothing guard stays, and it still runs first.

I am not adding a row-count check. getFRPSS always writes both rows, so row 2 exists for any table that comes from it. Tables built some other way could still be too short, and that needs a look. frmRd has the same ssFRP(1,1) test on its FRP label, so it needs the same fix or the two forms will disagree. A test should pin down that a table whose origin is in row 1 and whose row-2 stress is non-zero gives "Linear elastic". It should also check that a table with zero in row 2, and a Nothing table, both give "None defined".